When an offer-of-evidence document is closed, its controller stays subscribed to Word's application-wide WindowSelectionChange event. Closed documents keep receiving selection callbacks and their controllers can never be collected. Tearing down a document should detach it from application events.

Right now the constructor subscribes Application_WindowSelectionChange on document.WordDocument.Application. The handler is application-wide and filters out other documents, but nothing ever unsubscribes it. Every controller therefore lives as long as the Word application, and its handler keeps running after its document is gone. The fix is a Release method that removes the handler. The document-level Destruct path calls it as docController?.Release() before base.Destruct(). The null-conditional covers a controller that was never created.

For the removal I keep the Application object that I subscribed on in a field and unsubscribe from that same object. I don't re-read document.WordDocument.Application at teardown, because that would go through a document that may already be closing or disposed, and NetOffice might hand back a different wrapper. A test should check that after Destruct a selection change no longer reaches the released controller. It should also check that calling Destruct when no controller exists does not throw.